Comparing two distinct ContactClientRecord instances with Equals never returns, because the self-check recurses through the overloaded == operator. The same pattern affects related contract classes. Value comparison of these records needs to terminate and return the field-based result, since collections and tests rely on it.

Right now Equals(ContactClientRecord other) starts with `other == this`, and Equals(object) starts with `obj == this`. The comment on the typed overload claims operator == checks references first. For two different instances, though, the operator goes on to call Equals again, and Equals calls == again, so the call never returns. Only the same instance short-circuits. The object overload's `obj == this` uses reference comparison, because obj is typed object, so it never reaches the user-defined operator. Changing it keeps both overloads written the same way and makes the intent plain.

The fix is to use ReferenceEquals in both overloads and to rewrite the comment so it explains why == must not be used here. I am not removing the shortcut, because it saves the field comparison. ContactLong and CompanyLong have the same pattern and need the same change, and I should check the other contract classes too. A test should build two separate instances with equal fields and assert that Equals holds in both directions, that == holds, and that the hash codes match.